Losing a battle started from the hangar's enemy-test wave buttons should not be recorded as a skirmish loss. Only a real skirmish battle should add to the saved skirmish loss count. Otherwise, previewing an enemy wave skews the player's skirmish statistics.

The existing test fits the ship, goes Continue → Схватка, opens the Escort wave from the hangar, and checks that Knave and Strength spawn in the Combat screen. It never finishes the fight, so nothing says what happens to skirmish state when a test battle ends. I want to extend the same run so the player loses. It presses Space, holds LeftShift and W, presses L, releases both, waits 4, and takes another screen. That input probably forces a loss; I need to confirm it really does in this scene.

The test then asserts that the last screen shows the caption "Поражение" and that `SavedSkirmish(player).loseCount` is 0. This pins down that the enemy test path skips the skirmish loss bookkeeping. The loss caption check matters because it keeps a zero count from passing only because the battle never ended. If this fails, the loss handling needs a check for whether the battle came from an enemy test.